Across the report and algorithm scripts, nearly every call to the table builder Tabl is wrapped in a redundant "(object[])" cast, and sometimes its arguments get pointless "(int)" casts too. This clutters scripts that are already hard to read and suggests Tabl's result needs converting when it doesn't. Script writers should be able to assign Tabl's result directly to TOrder, TKumul, tp, font, fallback rows and the like. Behaviour must stay the same, including the blank or zero fallback rows used when a select finds nothing.

Today, scripts write things like TBR = (object[]) Tabl(false), TKumul = (object[])Tabl(15, 0) or font = (object[])Tabl("Courier New",12,0). In the same files, neighbours such as TOrder = Tabl(8) already assign without the cast, so the cast is probably noise from the array-returning helper being treated as if it returned plain object. I will drop the cast at every Tabl call site. I will keep the casts on ReadSelect and ReadField2, since those are a separate question. Before doing that, I still need to confirm that Tabl's declared return type is an object array; the casts only become removable if it is.

In this file the targets are mixed. TBR and R are assigned from casted ReadSelect results. s, t10 and t11 are declared elsewhere, while t14, t16 and doch are declared dynamic[]. Assigning an object array to a dynamic[] is fine, and later indexing such as R[(0)] and t10[(3)] is unaffected. Calls that pass an explicit new object[]{...} still bind to the params array exactly as before. The empty call Tabl() and the Tabl(NULL, NULL) fallback also need no change beyond losing the cast. Where an argument carries a redundant (int) cast, I will simplify it to the literal while I am touching the line.

Nothing here should change runtime behaviour, so the main check is that every touched script still compiles under the scripting host. A test should pin down a couple of the fallback paths. When IsSelect is false, R should still yield a zero at index 0. TBR should still hold false. SqlSorti should still receive the same TOrder and TKumul contents.